Several test classes each carry their own private copy of the same two reflection helpers. One reads the turtle the code editor talks to, stored in the editor's private tCtrl field. The other reads the colour the graphics pane shows at a turtle coordinate, taken from its private bkg bitmap under renderLock. The copies are nearly identical but have drifted: one pixel reader returns a Color and another returns an int ARGB value. Every test class should share a single implementation of each helper, so that a change to the GUI internals only needs fixing in one place.

Today the turtles tests define a private EditorTurtle property. It goes to the UI thread with Pool.OnUi and uses reflection to read the non-public instance field tCtrl from WinLogoGui.TurtleCodeInput on Pool.Editor. The files tests carry the same getter under the name Turtle. The turtles tests also define a Screen(x, y) that reads renderLock and bkg from TurtleGrfx2DOutForm, converts the point with ConvertToViewCor, rounds it, and returns GetPixel(...).ToArgb() as an int. The graphics tests have a Screen with the same body, except that it returns the Color itself. Four copies of private-field access are fragile: if the GUI renames a field, each copy breaks on its own.

Pool already exposes Editor and Graphics and is the natural shared home. I'll add Pool.EditorTurtle and Pool.Screen beside them. I'm picking Color as the return type for Screen rather than int. Color carries more, and callers that compare ARGB values can call .ToArgb() themselves, as the graphics tests already do. Every existing comparison is already written against Color.X.ToArgb(), so nothing about the checks changes. The turtles tests just gain a .ToArgb() on the left-hand side, including the != check that waits for the red line to go away after clearall.

Pool may not import System.Drawing or the namespace TurtleControl lives in. So inside Pool I'll fully qualify System.Drawing.Color, Bitmap and PointF, and refer to Logos.TurtleControl. Pool needs BindingFlags, so I should check that System.Reflection is imported there. The lock on renderLock has to stay inside the OnUi delegate, as it is in the copies, so the read of bkg and the pixel fetch happen together while the renderer holds off. The renderLock object itself is read outside OnUi, as in the existing copies, and I'll keep that unchanged.

The call sites need updating. In the turtles tests, the Until polls, the EditorTurtle.ToString() assertions and the clearall test switch to the Pool members. In the graphics tests, Screen(...) becomes Pool.Screen(...). In the files tests, InFolders saves and restores CodeDir through Pool.EditorTurtle. Note that InFolders reads the property on each access rather than caching the TurtleControl. That matches the current behaviour, since the old Turtle getter also re-read the field every time. After clearall the editor may point at a different turtle object, so re-reading is the right choice anyway.

Once the helpers are gone, some using directives in the test files, such as System.Reflection or System.Drawing, may become partly unused. Color is still referenced in the turtles and graphics tests, so System.Drawing stays there. Whether the files tests still need System.Reflection or the TurtleControl namespace is worth a look, though leaving an unused using is harmless.

No new behaviour is being tested. The existing tests are the check: the red and blue pixels drawn by two new turtles, yellow and blue after setbg, the refresh/sync behaviour, the editor turtle being "tomo" after talkto, and CodeDir restoration in the files tests should all pass exactly as before. If any fails, it points to a difference between the shared helper and the local one it replaces, most likely the Color versus int return type.